When a clock-in/clock-out screen finishes, whether the user cancels, goes back, or saves and confirms the result alert, the app opens a fresh main screen on top of the old ones instead of returning to it. The navigation stack keeps growing with every use. Returning should land on the existing main screen and leave no leftover screens behind.

In this controller, BtnCancel_TouchUpInside and the Clicked handler of the result alert both instantiate ViewController from the Storyboard and push it onto NavigationController. Each round trip therefore adds another main screen, plus the clock screen beneath it, to the stack. The stack grows for the life of the app, and the real root becomes unreachable. Other screens that return to main push a fresh ViewController the same way: the clock-in cancel and alert handlers and BtnBackToMain_TouchUpInside. They need the same fix.

I'll replace the push with PopToRootViewController(true) and keep the SetNavigationBarHidden call. I'm assuming the main screen is the navigation root, which is probably true because every flow starts from it. PopViewController alone would not be enough if an intermediate screen, such as a scanner, sits in between. A test should run the flow repeatedly and check that the stack depth goes back to one after both cancel and save.